The lobby test only checks two menu buttons: upgrade and shop. Most lobby buttons have no coverage. That includes the world map, the week dungeon, the tower, quests, achievements, collection, guild, event, settings, connection reward, arena, raid and the town entrance. Any of them could break unnoticed. The hell dungeon's part map also appears over the lobby before its window is ever opened. I want every lobby content button checked: it opens its window, the window closes back to the lobby, the town button reaches the town, and no engine errors are logged.

Right now the test enters the lobby, clicks 02_UpGrade and 07_Shop under MainMenu/BottomRight, and reads MemOpen straight out of INGUIWinMgr's MemWinList. It closes the upgrade window in between and finishes by asserting EngineLoop.Errors is empty. That covers two entry points. The rest of MainMenu, the BattleMenu buttons and the MainTopMenu buttons under Anchor-Top are never pressed. I'll rename the test so it describes the broader scope.

I'll make the test table-driven: pairs of button path and window name. For each pair it clicks, waits with Until for FindWindow(win).MemOpen, closes with ClouseWindow, and lets a couple of frames pass so the close settles before the next click. I'd rather wait than assert immediately. The arena and raid buttons don't open anything locally. They send a search, and the window opens on the server's answer, so a plain Assert would race the host. I'm switching from indexing MemWinList to FindWindow because some of these windows are probably not registered until first use, and indexing would throw. That still needs a check, but FindWindow is the safer call either way. The town button is different: it changes scene rather than opening a window. So it goes last, outside the loop, and the test waits for Frame_Town_0.

The dungeon windows show the party leader. A freshly created user has no soldiers, so those windows would probably fail or log errors for reasons unrelated to the buttons. In setup, after tutorial state 2 and before World.FirstScene, I'll give the user a soldier of the first table row (soldier_code 1001, soldier_pk 1, level 1) and set leadersoldier_pk to it. The leader's model is the Charactor/1001 prefab. The windows probably reach into it for the Dummy_1001/Dummy_ID name point and the Dummy_1001/Bip01/Dummy_SHADOW shadow point. I'll resolve those paths on the loaded prefab in setup so the model is touched the same way the windows use it.

Two pieces of lobby state get their own assertions before the loop. The HellPartMap child under the center anchor of panel 2 currently starts out visible, even though it belongs to the hell dungeon window. The fix is in CGUIHellPartMap's initialization: it should hide the part map (HidePartMapObj(false)) so that only the dungeon window's Open shows it and its Close hides it again. The test pins this by asserting the object is not activeSelf on entering the lobby. The CheatBtn in MainTopMenu is meant for the Test build only, so I'll assert its activeSelf equals whether CBuildSettingManger reports eBuildType.Test. That way the check holds in any build.

I'm deliberately not testing what happens inside each window. The goal is that every entry point reaches its window and returns cleanly, with EngineLoop.Errors catching exceptions thrown along the way. Each close followed by a frame wait also matters as an edge case. If a window leaves state behind, like the part map, the next click or the final town transition should surface it.

The test should pin down four things. Each listed button opens its named window, including the two that depend on a server reply. Each window closes without leaving the lobby broken. The town entrance reaches Frame_Town_0. The hell part map and cheat button start in the right visibility, and no errors are logged across the whole run.